Today the fight test's touch helper only shows that a Punch touch ends up damaging the opponent. It never checks what the game's input layer recorded as the pressed button in the frame the finger was down. That frame's value is what a friend match would send to the other side, so a wrong button, or a press arriving a frame late, could go unnoticed. The test should check that pressing Punch registers as the punch button in that same frame.

Right now the touch helper puts a finger on the named Game_UI button, sets a physics target at its screen position, and runs one frame. It then lifts the finger, runs another frame and removes the target. It returns nothing. The punch test only checks the loser's HP after 30 frames, so it shows that some press got through, but not which one GameIO saw or in which frame. Because the buttons update before GameIO, the trigger for the held frame should already carry the press. That is the value a friend match would send.

I'll read GameIO.sGamePad_Trigger[0] right after the held frame, before clearing the finger. After release the trigger probably no longer holds the press. The helper will return that value. I'm returning it rather than asserting inside the helper so that callers that don't care can ignore it. The punch test then checks it equals (int)GameIO.BUTTON.BUTTON_PUNCH. The existing HP check of 400 stays as it is.